The enum that holds the placeholder row count used before any SQL statement reports one is misspelled as eSqlServerRetunrCodes. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should not change.

In this file, executeBySql and the retry method above it both set iRecAffected to the enum's unknown member, cast to int, before the retry loop over clsGlobal.retryCountOnSavingTrn. That value is -1, and it stays in place until executeBySqlDisconnected writes a real count. The only defect is the misspelled enum name, so this is purely a rename. The type declaration is being corrected to eSqlServerReturnCodes, and both references here must follow or the file will not compile. A using alias or a second, obsolete-marked enum would be extra clutter when the fix is simply to rename. The unused System.Configuration.Install import in the declaring file can go at the same time.

I still need to search the whole project for any other eSqlServerRetunrCodes reference. Leaving a mismatch would make the build fail rather than behave wrongly. A test should confirm that unknown still casts to -1 and that oRecAffected keeps that value when no statement reports a count.